The patch tests list the installed DLL paths that the update package overwrites twice. The list appears once in the setup, where each file is seeded with "old" content, and again in the verification, where each must end up with "new" content, this time with the data layer XML added. If someone adds or moves a target in one place and forgets the other, the test silently checks the wrong set of files. I want a single source of truth for these target paths so setup and assertions stay in sync.

In PatchTests the setup writes "old" to four installed files: Prog/Inst/AIC_Nesting/a.dll, Prog/Inst/AIC_Main/Stack/a.dll, Common/Fenvilin/AI-CAM/a.dll and Prog/Inst/AIC_Sequence/s.dll. The package supplies pkg/Dlls/a.dll, pkg/Dlls/AIC_Sequence/s.dll and the AICDataLayer.xml. Later the test loops over an inline array holding the same four paths plus Prog/Inst/AIC_Main/AICDataLayer.xml and asserts each reads "new". The two literals are identical only by hand-copying, which is fragile.

I'll hoist the four paths into a private static readonly string[] named Targets, next to the existing Patch field, with a short comment saying these are the installed files that the package's a.dll and AIC_Sequence\s.dll overwrite. Setup iterates Targets directly. The verification uses Targets.Append(...) with the XML path, because the XML is not seeded with "old". It doesn't exist before patching, so it can't join the shared list without changing the setup's meaning. Append comes from LINQ. I need to confirm System.Linq is available, through implicit usings or an explicit using. Otherwise the file won't compile. A static array is fine here since nothing mutates it and Append returns a new sequence.

The package files stay as their own inline list. They describe sources, not targets, so they aren't duplicated anywhere. Behaviour of the tests should be unchanged: the same five files are asserted as "new", and the same four are seeded. The check is simply that the tests still pass with identical coverage. The other assertions, such as Prog/Inst/AIC_Autoexecute/a.dll not existing and the service states, are untouched.